Locals in the camera spin code and in the truck-switch animation use the `m` prefix, which this codebase reserves for fields. `mDist`, `mRot`, `mIndex` and `mNumMuitis` read like members. `mIndex` even shares a name with the `GarageTruckVO.mIndex` field used a few lines away, and "Muitis" is unclear. Please give these locals plain, descriptive names so readers can tell locals from fields at a glance. This is part of a wider naming cleanup. Behaviour of the camera spin and the truck-switch animation must not change.

In the drag-spin branch, the code checks that the selected truck's `GarageTruckVO.mIndex` equals `SceneControllerGarage.instance.mSelectedTruckIndex`. It then computes an offset from the press point, scales it by `SPIN_DAMPEN_TIME` into a local called `mDist`, and adds that to the field `mCurRot`. It optionally confines the result and builds a `Vector3` local `mRot` to feed `Quaternion.Euler`. In `AnimToTruck`, a loop counter `mIndex` runs up to `mNumMuitis`, the count of `mGarageTrucks`. When it finds the passed truck, it starts the iTween move and rotate towards that truck's `mLoc` and `mCamRot`.

The problem is purely readability. The `m` prefix marks fields elsewhere in the class: `mCurRot`, `mConfineRot`, `mInitInputPos`, `mSelectedTruck`. Locals carrying the same prefix blur that line. `mIndex` is the worst case, because a field of the same name on `GarageTruckVO` is read in the `Update` path of this class. `mNumMuitis` is an unclear name as well. The same cleanup is happening in sibling scripts: `CourseSelectBtns` gets `i`/`count`, and `CourseSelectBtn` gets `levelIndex`/`starIndex`. I want this file to follow the same convention.

I'm renaming `mDist` to `dist`, `mRot` to `rot`, `mIndex` to `i`, and `mNumMuitis` to `truckCount`. I'm using `i` rather than something longer like `truckIndex` for two reasons. The loop body is short, and it matches the `i`/`count` choice in `CourseSelectBtns`. `truckCount` says what is counted, which the old name didn't. I'm not restructuring the loop. Caching `GetComponent<GarageTruckVO>()` or breaking out after the match would both be reasonable, but either would change more than names and belongs in a separate change. The explicit `int i = 0;` declared before the `for` stays as it is, for the same reason.

Edge cases are few because these are all method-local names. I need to replace every use. In `AnimToTruck` that includes all four `mGarageTrucks[...]` indexings inside the iTween hashes, so that none still refers to an undeclared `mIndex`. The compiler would catch a miss, but I'll scan anyway. I must also leave the field access `GarageTruckVO.mIndex` in the spin branch untouched. It is a field, not the local, and renaming it would ripple into other files. `mCurRot` stays too, since it is a real field. No other file references these locals, so nothing outside this method has to change.

There's no logic change to test directly. After the rename, the project should compile, and a garage scene smoke check should show two things. First, dragging on the selected truck still spins the camera and respects confinement. Second, selecting another truck still tweens the camera to its location and rotation and fires `truckSwitchComplete`.